The admin-page tests check less than the pages really do. On the wage-supplement page (Lohnzuschläge) only the three text fields are loaded and saved. The three selection fields are never checked: special conditions (LohnBesonderheiten), processing (Verarbeitung) and person group (Personengruppe). The NK-Abschnitte test also claims that changing an existing section to a name already in use is refused. The page does not behave that way. Today it refuses duplicates only for new records. The tests should cover the selection fields and match the page's real duplicate handling, so that later changes to either show up.

Today the Lohnzuschlaege test inserts a supplement with only Lohnzuschlag, Schlüssel and Lohngruppe. It focuses it in UC_Flexi, checks those three texts, edits two of them, saves, and reads the columns back. The three selection fields on the page, UC_LohnBesonderheiten, UC_Verarbeitung and UC_Personengruppe, are neither loaded nor saved in any assertion. A broken mapping there would go unnoticed.

To cover them I need lookup rows. I insert two rows into tblLohzuschlägeBesonderheiten (the table name is spelled that way) and two into tblLohnVerarbeitungen. SCOPE_IDENTITY after a multi-row insert gives the last id, so B - 1 and V - 1 are the first rows and B and V the second. I assume the identities are consecutive here, which holds for a fresh insert like this. The supplement starts on the first rows with Personengruppe "Personal". After editing I select the second rows and "Außer Dienst", so the save really changes each value. Personengruppe is stored as text, not an id. I still need to check that both group names exist in tblPersonengruppe in the test database, or the combobox cannot select them.

The comboboxes are normally filled by the page's SetComboboxen. In the test I take the same SELECT statements from SetValues.vb through Anweisung. I bind each result as ItemsSource with the matching display and value paths: BesonderBeschreibung/BesonderZuschl, VerarbeitBeschreibung/VerarbeitID, and Personengruppe for both paths in the third. Reusing the page's own statements keeps the test tied to what the page queries, not to a copy I could let drift. Saving and loading go through the UC_ColumnID of each field's UC_TextblockTitle. So I also assert those three ids, 1574312433, 810759559 and 1064809148, read from the first child of each field's parent StackPanel. If someone renumbers them, the test says so directly, not through a confusing value mismatch.

On the NK-Abschnitte page, the check of changed fields appears to be copied from the Lohnzuschläge page and looks at that page's column ids. For an edited existing record the duplicate-name check therefore never runs. The current test expects "Der Speichervorgang kann nicht abgeschlossen werden." after editing a record to a taken name, and that does not match the page. I rewrite that part to describe what happens. I insert 'B 14  4' before saving the edit, then assert the save stores Zwischen 14, number 4 and name "B 14  4". The comment states plainly that a changed record goes unchecked. The test pins today's behaviour and does not endorse it: any later correction of the check will fail here and force a conscious update.

The refusal still belongs in the test, for new records. After the new record with Zwischen 7 and number 1 is saved as " 7  1", I start another new record with the same values. I clear Meldungen and save, and expect exactly the refusal message. The abort then follows this refused new record, so the following btnNew_Click on the 9 case still finds Neu usable.

These tests should pin the loaded display text of all six Lohnzuschläge fields. They should also pin the stored ids for the two lookups, compared as strings through CStr, and the stored group text. For NK-Abschnitte they pin the composed name, the edited record that saves despite a duplicate, and the new record that is refused with a single message.